In the check that looks for a user across the portals of a portal group, the loop variable is named `tmpUser`. That name says nothing useful and does not match the naming in the other user actions. It should be a plain, descriptive name, and the lookup and logging should behave exactly as they do now.

The method loops over `portals`. For each portal it calls `UserController.GetUserById(portal.PortalID, int.Parse(userId))` and keeps the result in `tmpUser`. If the result is non-null with `UserID > -1`, it writes a trace log naming the username, user ID and portal, then returns true. The "tmp" prefix suggests a throwaway value, but this is the user found. It also does not fit the nearby code, where related actions use names like `user`, `unlocked`, `email` and `extensionDays` for what a value actually is. I am renaming it to `user` inside the loop body only.

This is a rename and nothing else. The null check, the `> -1` comparison, the `int.Parse` call (which still throws on a non-numeric `userId`), the log text and the early return stay exactly as they are. The lambda passed to `Log` captures the loop-scoped variable just as before. I need to check that no other `user` is declared in an enclosing scope of this method, or the compiler will report a conflict. Existing tests should still pass unchanged. If there are none, one test should confirm the method still returns true on the first portal where the user exists.